Opening an order from the order grid, or pushing a grid row into an already open order window, crashes when the row's item is missing from the loaded item list, or when its item group is missing from the group list. The rate spinner's step comes from the item's group, and today that lookup assumes both records exist. A missing item or group should simply leave the spinner's step as it is, and the order window should still open with the row's item, quantity and rate. This should hold in all four places that open or fill the order window from the grid.

In this grid form there are four places where a row from DgvOrder feeds frmOrder. Two reuse an order window that is already open, found by the name "frmOrder" among the open forms. Two build a new frmOrder with the same MdiParent. Each one filters ((MainForm)MdiParent).dtItem by the row's ItemId into ItemValue. It then filters dtItemGroup by ItemValue.Rows[0]["GroupId"] into RateIncrementValue, and sets nuRate.Increment from RateIncrementValue.Rows[0]["RateIncrementBy"]. After that it copies ItemId, Qty and Rate from the current row. The comment on the first site says outright that Rows[0] is read with no count check.

That assumption is the crash. If the ItemId is not in dtItem, reading ItemValue.Rows[0] throws before the window gets any values. If the item exists but its GroupId has no row in dtItemGroup, reading RateIncrementValue.Rows[0] throws instead. The last of the four sites already guards the group lookup with ItemValue.Rows.Count > 0 and the Increment assignment with RateIncrementValue.Rows.Count > 0, so it shows the pattern the others should follow. I want all four to match.

Its second guard still has a gap. RateIncrementValue is assigned only inside the ItemValue check, so when the item is missing the variable is never updated. It probably lives at class level, since it is reused across handlers without a local declaration. If so, it still holds the group table from the last row looked at, and the spinner would get that earlier item's step. If nothing has assigned it yet, it may be null, and reading .Rows would throw. So the Increment guard should test ItemValue.Rows.Count > 0 first and RateIncrementValue.Rows.Count > 0 second. The && then skips the second check when the item lookup found nothing, so neither a stale nor a null table is read. I'm applying this combined condition to all four sites, including the one that was already partly guarded.

I'm not folding the two guards into one block or pulling the lookup into a helper that returns a nullable step. Keeping the two checks separate follows the code that already exists and keeps the change narrow. A helper would be a reasonable later cleanup. When no step is found, the spinner keeps its current Increment. For a reused window that is the last step set. For a new window it is the designer default. I'm not picking a fallback value, because nothing in this code says what a sensible default step would be. The comment on the first site changes to say a missing item or group leaves the step as it is.

Some things stay as they are. The ItemId, Qty and Rate conversions still run unguarded after the lookups, so a row with empty or non-numeric cells can still throw. That is outside this task. I'm assuming ReturnSelectedDataTable returns an empty table rather than null when nothing matches, because the existing guard at the last site makes the same assumption. That is worth confirming in the data class. The registry key handling in the colour dialog is changing alongside this but is unrelated.

Tests should cover each of the four entry points in four cases. When the row's item is absent from dtItem, nothing throws, Increment is unchanged, and ItemId, Qty and Rate are still set. When the item exists but its group does not, the result is the same. When both exist, Increment equals that group's RateIncrementBy. The important sequence is a valid item followed by a missing one: the spinner must not pick up the first item's group step for the second.